The skill classes handle the server's toc_fight_atk and toc_fight_multi_atk messages through overrides with a different name in each class: OnFire, GotAtk, Proto_Atk, SkillAttack, OPUseSkill, OnProto and others. This makes remote-fire handling hard to find and maintain. Every skill, including DragonSkill, should handle these two messages under one consistent pair of names.

DragonSkill overrides two OnFire methods. One takes toc_fight_multi_atk, which walks msg.list and maps slots 1–3 to the second through fourth bullet configs while slot 0 makes no bullet. The other takes toc_fight_atk, which computes castPos from the hero's FV/TV view and branches on cnt. Each override calls the base method of the same name. Sibling skills override the same two message types under other names, such as GotMultiAtk, SkillMultiAttack, SetMuliBulletStartPos and MPOnFireRet. The base class probably declares one overload pair that all of these are meant to match, so the virtual names need settling in SkillBase.

I'm renaming both handlers to OnFightMultiAtk and OnFightAtk and keeping the base calls, so the bodies stay as they are. The virtuals in SkillBase and any callers that dispatch the messages still need a look, so that they use the new names. Overloading one name on the message type would also work, but separate names make the handler easier to find. A test should check that a remote multi-attack still fires only slots 1–3 and that a single attack still advances cnt as before.